Firmware files can't be loaded while another program holds them open for reading. The version check also accepts images that are too old, such as 18.10, and the bootloader-switch failure path can crash while logging when no response arrives. Loading should work alongside other readers, anything before 19.9 should be refused, and a missing response should be logged cleanly rather than throwing.

The loader opens the hex file twice, once to compute the MD5 FileHash and once to feed the BinaryReader into IntelHexFile. Both times it uses FileStream with only FileMode.Open. That defaults to read/write access, so it fails when another process already holds the file with read-only sharing. Asking for FileAccess.Read on both streams fixes this. I'll keep the two separate streams, because the hash pass consumes the first one. The version gate has a logic error: it rejects only when `year <= 19 && month < 9`. So 18.10 passes because its month isn't below 9, and the comment itself admits that 18.9 passes. The real intent is a lexicographic comparison, so the condition becomes `year < 19 || (year == 19 && month < 9)`. Under it 19.9 and 20.1 pass, and 18.10 and 19.8 are rejected.

In the bootloader-switch else branch, `BitConverter.ToString(rsp)` throws when rsp is null, and rsp is probably null when nothing came back. Logging "none" in that case keeps the method returning false instead of crashing. The sibling controller has the same FileMode pattern and the same flawed gate with 16.12, so it needs the same two edits. The test helper's comment about controllers opening files for writing stops being true and should be trimmed. A test should hold the file open with File.OpenRead and still get the version back. Boundary cases like 18.10 being refused would also be worth pinning down.